When an employee works shifts at two branches on the same day, processing that day's hours loses one branch. The last shift's branch gets no separate total, or gets the wrong one. Each branch worked that day should keep its own total-hours row with the correct actual hours.

When processing the shift records, the code reaches the final record (RowCount = Count). It then looks up an existing tblEmployeeHour row by AttRegId and vLastBranchId. As the old comment says, vLastBranchId still holds the previous record's branch at that point, because it is updated only after this block. The row it would add goes under BranchId_TR. So when the last record starts a new branch, the lookup finds the earlier branch's row and probably merges the last shift's hours into it. The new branch then gets no row of its own. The fix is to do the lookup by BranchId_TR, the key the row is written under. I won't move the update of vLastBranchId earlier, because other code in the loop may depend on its current timing, and that still needs a look. With this fix the comment no longer applies and goes away.

The test should seed one register with two shifts on the same day at different branches, 08:00–12:00 and 13:00–17:00. It should then check that tblShAttTotalHours holds one row per branch, each with 240 actual hours.